When I close the gear warehouse, the equipment screen's slots are not redrawn. The "better gear available" markers stay stale until something else refreshes them. The screen should refresh as soon as the warehouse closes, so its markers match the gear the player actually owns.

Right now the "Warehouse" case in Equipment opens the repository with GearRepo.CallGearRepo(gameObject) and keeps nothing back. GearRepo.Exit just plays the reverse TweenScale on "Repo" and finishes in Close, with no hook for the caller. So Equipment never learns the warehouse has closed, and its slots keep whatever state they had before. I'll give GearRepo an optional Callback that the caller sets after CallGearRepo returns. Exit invokes it if it's non-null, then starts the close tween. Equipment passes its Load method. I'm using a setter rather than a new CallGearRepo parameter so that other callers, which probably exist, stay untouched. The callback fires at the start of Exit, before the tween, so Load runs while the repo is still animating out. That is probably fine, but it needs a look.

Refreshing alone won't fix the markers, because the hasBetter loop in Equipment is also wrong. Each matching gear overwrites the flag, so only the last one decides it. It also uses level > Limit, which excludes gear whose limit equals the player's level. I'll accumulate the flag with |= and use >=. A test should check three things: closing the warehouse triggers Load, a stronger owned gear marks its slot even if it isn't last in the list, and gear with Limit equal to the level counts.